The Arrange commands in the title editor have no automated coverage. These are the six alignment buttons, the five dock buttons, Group, and the align-lock toggle in the status bar. A regression could silently move objects to the wrong place or break undo without anyone noticing. I want UI-level tests that press these buttons the way a user would and check the result. They should cover multi-object selections being treated as one block, dock sizes relative to the composition, grouping into a new layer, undo/redo, and that the result survives saving and reopening.

The test class already drives the editor through `Editor.Run` and has helpers: `Open`, `Select`, `Click`, `Control<T>`, `Reopen`, and the existing `Names` helper that lists the first layer's objects by z-order. The fixture composition has a single layer holding Ticker, Picture, Box and Dot. From the dock-fill result it is probably 1920 by 1080. Box sits at 100,100 with size 200 by 100. Box and Dot together span 100..700 by 100..400. Nothing here exercises the Arrange group on the ribbon, so I am adding tests against the existing commands rather than changing production code.

For alignment, the key behaviour is that a multi-selection moves as one block, keeping the offset between its members. I select Box and Dot and press `cmdAlignRight`, Bottom, Left, Top, Center and Middle in sequence, deliberately without undoing between them. Each step then starts from the previous position, and I check both objects' X and Y after every click. Right puts Box at 1320, because 1920 minus the 600-wide block gives 1320, and Dot follows 400 further right. Center gives 660 and Middle gives 390, so rounding and centring arithmetic are pinned. Since the steps accumulate, a single `Undo` should revert only the last one, returning Box to 660,0. That shows each alignment is its own undo entry rather than being merged. After `Redo`, reopening should put Dot at 1060,590, proving the position is persisted.

Docks differ in that they resize as well as move. I check both `Location` and `Dimensions` for Box alone. Right and Left keep the width of 200 and stretch the height to 1080. Top and Bottom keep the height of 100 and stretch the width to 1920. Fill takes the whole composition. Here I undo after each click and assert the original 100,100 and 200 by 100 come back, so every dock is independently reversible. Finally a `Redo` restores Fill, and reopening checks the 1920 by 1080 size persisted.

For Group, I expect the composition to gain a second top-level `LayerObject` at index 1 holding Box and Dot in that order. The original layer should keep Ticker and Picture, and the new group should become the selection. I check selection through `form.m_Objects.GetFirstSelectedObject()` with `Assert.Same`. Undo should collapse back to one layer with four objects. After `Redo`, reopening should still show the group with the same names. Order matters here, because the new layer's position and its contents' order are exactly what a careless implementation would get wrong.

The align lock lives in the status bar as a `RibbonToggleButton` named `cmdAlignLock`, backed by the static `GraphicsEditor.AlignLock`. It should start pressed and true, and clicking it should turn snapping off. Because the flag is static, a failing assertion would otherwise leak into other tests. So I toggle back in a `finally` and assert it is true again at the end. That keeps tests independent of run order.

Edge cases worth pinning are mostly the ones above. Alignment must keep relative offsets within the selection, docks must preserve the untouched dimension, and undo granularity must be one step per command. I do not assert on snapping behaviour itself while the lock is off. That would need drag simulation and belongs in a separate test if at all.